The skin collection classes are full of noise: nearly every member of the DirectUIControl collection wrapper casts its inner collection to an interface before calling plain list operations, and a neighbouring collection casts an enumerator it already returns as the right type. The CardPanel default-name line also uses a string interpolation prefix with nothing to interpolate. This makes the code harder to read and hides the few places where a cast actually matters. I want these members tidied to call the underlying collection directly, with no change in behaviour, including how Parent is assigned and cleared.

The wrapper keeps a `collection` field and forwards each IList member to it through casts such as `((IList<DirectUIControl>)collection)` or `((ICollection<DirectUIControl>)collection)`. `RemoveAt` already indexes `collection[index]` with no cast, so the field is probably a concrete list type, likely `List<DirectUIControl>`, that exposes the indexer, `Count`, `Add`, `Clear`, `Contains`, `CopyTo`, `IndexOf`, `Insert`, `Remove`, `RemoveAt` and `GetEnumerator` as public members. That makes the casts redundant. They reach the same implementations, so dropping them only changes how the code reads. The Parent handling stays as it is: `Add` sets `item.Parent = owner` before storing the item, `Clear` nulls every Parent and then clears, `Remove` nulls Parent only when removal succeeds, and `RemoveAt` nulls Parent before removing.

I keep one cast. `IsReadOnly` still goes through `ICollection<DirectUIControl>`, because on a `List<T>` that property exists only as an explicit interface implementation and cannot be called on the list directly. For `GetEnumerator`, both the generic and the non-generic versions now return `collection.GetEnumerator()`. On a list this yields a struct enumerator that gets boxed into the declared return type, which gives the same result the interface call gave. The neighbouring `IEnumerator<object>` cast can go for the same reason, assuming that field's enumerator already converts implicitly; this needs a quick check against its declared type. In the CardPanel naming line, the `$` prefix does nothing because the string has no placeholders, so plain concatenation produces the same "CardPanelItem" plus count.

Since this is a pure cleanup, the tests should pin behaviour down rather than break it. Adding an item sets its Parent to the owner. `Remove` and `RemoveAt` clear Parent. `Clear` nulls Parent on every item. `Remove` of an absent item returns false. Enumeration through both the generic and non-generic interfaces yields the items in insertion order. `IsReadOnly` still reports false. Unnamed CardPanel items still receive the count-based default name.